Calling DataSource on this component more than once stacks up the project's screen-insert, screen-remove and page-code-changed handlers. Each screen change then refreshes the list several times. Rebinding should leave exactly one subscription per event, so every change refreshes the list once.

Right now DataSource stores the designer surface, assigns _project, passes it to panel_Keyboard1, and subscribes _project_InsertScreenEvent, _project_RemoveScreenEvent and _project_PageCodeChanged. It never undoes an earlier subscription. A second call therefore leaves the old handlers attached. If the project is the same one, each event fires the refresh twice. If it is a different project, the old project keeps calling into this component. My fix is to unsubscribe all three handlers from the current _project, when it is non-null, before replacing it. I can't just guard with a "subscribed once" flag, because that would break binding to a different project.

Removing a delegate built from the same method on the same instance detaches the earlier one, so the same-project case is covered too. On the first call _project is null, so the null check skips the removal. A test should call DataSource twice, either with the same project or with two projects, then raise a screen event and assert one refresh, and none from the old project. Whether a Dispose path should also detach these handlers still needs a look.